The activity scene stays silent. It already has music sources for level A and level B, but nothing starts them. Entering an activity should play the music for its level. Level B activities get level B music, and everything else, including a missing level, gets level A music, so each activity sounds right for its level.

The scene controller's startup coroutine finds the ActivityBase, subscribes to OnCorrected and initialises correctQuizGroup from activity.quizCount. After that it yields. The levelAMusic and levelBMusic sources are never played. The level reaches this scene through Intent under the key "activityLevel", so I can read it there, cast it to Category.Level and pick the source to play.

I default to Category.Level.A when the key is absent, and I send anything that isn't B to level A. That way a direct scene launch with no intent still gets music instead of silence. I need a using for Com.ValvaNex.Kidmath.Data to get Category. The example scene builder has to give the two sources real clips ("level_a_music", "level_b_music") instead of null, or Play does nothing useful. Probably the Intent value is stored as the enum itself. If it is stored as a string the cast throws, so that needs checking. A test should start a level-A activity and assert that "[sound] level_a_music" appears in the host log.